When a service call throws an unexpected exception, it is reported as timed out as well as failed. Callers cannot tell a real timeout from a crash, so they may retry or show the wrong message. Only real timeouts should be flagged as timed out, and each call should start with a clean timeout state.

In the async overload of `Execute`, the catch for an unknown exception logs it, stores it in `exception` and sets `hasFailed`, then falls through. The code after the try block cancels `cts`, sets `hasFailed`, and sets `hasTimedOut = true`. The comment there even says that a timeout and an exception both land on that path. On top of that, neither `Execute` overload resets `hasTimedOut` at the start, even though they reset `hasFailed`, `exception` and `result`. So a timed-out call leaves the flag set for the next run on the same instance.

My fix: in the catch block I call `cts.Cancel()` and return, so the exception path never reaches the timeout marking. The trailing block then only runs after a real timeout, and I'll fix its comment to match. I also add `this.hasTimedOut = false` next to the other resets in both overloads. I keep the cancellation on the exception path so any pending work is still torn down.

Tests should check three things. An exception gives `hasFailed` true, `hasTimedOut` false and the exception stored. A real timeout still sets both flags. A call that follows a timeout on the same instance does not report a stale timeout.